Test helpers for reading and changing the signed-in player's fields, and for running the game until a condition holds, exist only as private statics inside the progression test class. Table tests are now being written, and they need to put the player in a given state the same way, for example a small bankroll before the stakes dialog opens. Copying the same reflection code into each test class would let the copies drift apart. These helpers should be available from the shared game harness, so every test class reads and waits the same way and gets the same failure output.

Today ProgressionTests carries its own copies of these helpers. PlayerInfo fetches UserInfo.Instance through game.Get and reads its playerInfo field. Player and SetPlayer reflect one named field on that object. Until polls a predicate, calling game.Wait(0.05f) between checks until the predicate holds or a 15-second default runs out, then calls Assert.True(done(), game.Screen) itself. Meanwhile Game.Shows already waits on a condition by handing a Func<bool> and a timeout to UnityEngine.Host.Host.WaitUntil. So the harness already has a waiting mechanism, and the test class runs a second, separate polling loop beside it.

The need comes from the new table tests. One of them has to drop the player's bankRoll to 405.0 before opening the stakes dialog. That means the same UserInfo.Instance.playerInfo reflection has to be reachable from a second test class. A third copy would spread further, so these helpers belong on Game.

I'm moving Player and SetPlayer onto Game as instance methods, backed by a private PlayerInfo property. It resolves UserInfo.Instance fresh on every access, just as the old static helper did. Tests that sign in again or start a second Game therefore never hold on to a stale player object. If UserInfo.Instance is null, a read fails much as it did before, since the field access still goes through the result.

For Until, I could have moved the polling loop onto Game as it stands. Instead I'm having it call Host.WaitUntil, the same path Shows uses, and rewriting Shows on top of it. That leaves one way the harness runs real time while waiting, instead of two that might pump frames differently. It also means I no longer keep my own 0.05-second step, so the wait granularity is whatever WaitUntil does. That probably needs a look if a wait ever turns out to be timing-sensitive. The 15-second default stays.

The new Until returns a bool, like Shows, and does not assert. The harness shouldn't depend on xUnit assertions, and returning a bool matches how callers already use Shows. As a result, every former Until call site has to become Assert.True(game.Until(...), game.Screen) so the failure message still carries the screen. In the two-device purchase test the wait is on second, so it must be second.Until with second.Screen. Each Player and SetPlayer call inside ProgressionTests becomes a game.Player or game.SetPlayer call. Bankroll and Outfit stay local, as thin wrappers over game.Player, because only this class uses them. Responses, SceneField and SpinTheWheel are untouched.

One detail matters for callers of SetPlayer: it sets through reflection, so the value must be of the field's type or widen to it. Bankroll casts bankRoll to double, so the table test can pass 405.0 or 405. The spinClaimTime values are already long arithmetic. For verification, the progression tests should pass unchanged: the early free spin is refused and spinsAvail stays 0, leaderboard images land in the cache, and the avatar changes reach set_user_data, among others. The new stakes-dialog test then shows that SetPlayer from a different class puts the player in the wanted state before the dialog reads it.